The NZS connection still refers to rectangular hollow beams under the old section-shape name, while the shared shape set now uses a unified naming across the design codes. The connection should keep accepting I and rectangular hollow beams and keep showing the rotation-related input for hollow beams, matching the other connection modules.

Right now the beam-section check returns 0 for an empty name and 1 for a section missing from the database. It returns 46 unless MatchesShape finds I or SectionShapes.RHS, and 47 when a non-trivial skew or slope is paired with a non-I beam. The visibility switch makes ID 21 active only for an RHS beam. The other connection modules are moving RHS to HSS_RECT, CHS to HSS_CALVALIN, Channel to C and W to I. So this file's two RHS references probably stop building, or drift out of step, once the shape set is consolidated.

I am only swapping in the new name at those two spots. The I references stay as they are, and so do the skew and slope logic and the return codes. Adding an alias for RHS would keep two names for one shape, which is what the consolidation is meant to remove. I still need to check the rest of the project for other RHS uses. A test should confirm that a rectangular hollow beam passes check 46 and activates ID 21, that an I beam passes, and that any other shape still returns 46.